When an orthesis image zone is saved in a report layout, it stores empty content. The print step needs a marker in that zone to know where to expand the insole report. Without it, the printed report never shows the plantar orthesis section. Saved layouts should record the zone so printing fills it in.

Right now the branch that turns an OrthesisImages control into a BlockContentVM gives it the "orthesis_image" type with string.Empty as content. So the layout keeps the zone but drops the text the print step looks for. The print probably expands the "[Orthesis_Plantaire]" placeholder into the insole report, so an empty zone prints as nothing. The simplest fix is to store that placeholder as the block's content when saving. Loading does not need to change: AddOrthesisImage ignores its argument and always builds an empty control. That means layouts saved earlier with empty content still load as before, and re-saving them writes the placeholder.

The doc comment on AddOrthesisImage needs updating to say the column holds only that placeholder. I still need to check that the print code matches the exact bracketed spelling. A test should save a layout with an orthesis zone and check that the block's content is "[Orthesis_Plantaire]". It should also check that loading such a block still gives an empty control.